The user-preference class exposes the chosen language through a property called `Dil_`. The trailing underscore reads like a workaround and hides what the value means. It should have a clear, descriptive name that says it is the selected language. Its behaviour and defaults stay the same, and every caller and test keeps working.

Right now `KullaniciTercihi.Dil_` holds the language. `Yukle` sets it to the Revit-derived fallback first. If the file has a saved culture name, it replaces that with `Dil.KodCoz` of it. On any read or parse failure it resets to the fallback. The active language is then applied via `Dil.Ayarla`. `Kaydet` assigns it before the write. The underscore was probably added to avoid a clash with the `Dil` class, and the name says nothing about its role. I'll rename it to `SeciliDil` ("selected language"). That avoids the clash and contrasts with `DilOtomatikMi`. A plain rename is enough, since no logic changes.

Every reference has to follow. The settings window uses it in two places: to preselect the list entry, and as the kept value when "automatic" is chosen. The preferences test asserts it after a good load and after loading a corrupt file. Those assertions should keep checking the same things under the new name. After a saved Es/Tr load, the language is Es. After a corrupt file, the language is the fallback with automatic mode restored. I still need to search for any other callers.